The head and device types have names that are unclear and do not fit the rest of the code. The head and head-collection classes sit beside lorsaTecDefaultHeads, lorsaTecAppSettings and the other lorsaTec types, but are called lanbeTix and lanbeTixs. The USB device and device-collection classes are called welriTec and welriTecs. Code that reads heads and devices, or handles device-change events, is harder to follow because of this. I want these types renamed to lorsaTecHead, lorsaTecHeads, cZEDevice and cZEDevices everywhere they are used. Behaviour must stay exactly as it is now.

Right now the head-management class holds its heads in a ZenviNex.lanbeTixs and its devices in a RenlaTia.welriTecs. Its neighbouring fields are typed lorsaTecAppSettings, lorsaTecDefaultHeads, lorsaTecReferences and lorsaTecCommunication. The meaning of lanbeTix and welriTec is unclear, yet these are the types a reader meets most often in this class. SelectFirstHeadInHeads, SetActiveHead, CheckDevices, SetHeadsState and the DeviceChanged handler all declare or cast to lanbeTix, and CheckDevices works with a welriTec. The public Devices property also exposes welriTecs to callers.

The fix is a plain rename: lanbeTix becomes lorsaTecHead, lanbeTixs becomes lorsaTecHeads, welriTec becomes cZEDevice, and welriTecs becomes cZEDevices. I considered a using-alias in this file only, but it would leave every other consumer with the old names. It would also hide the real type name at each cast. A thin subclass or wrapper with the new name would not work either. The code casts entries pulled from the collection, as in (lanbeTix)mobjHeads[oKey], and GetHeadByID and ActiveHead return the existing type. A subclass would make those casts fail at run time. Renaming the types themselves keeps one name per concept.

The rename goes beyond this file. The DeviceChangedHandler delegate on the communication class takes a welriTec, so every subscriber must change its handler signature in the same step. That includes the handler here, the one in the ZEGTInterface wrapper and the one in the RaldaZa test form. Otherwise the event wiring stops compiling. The same applies to CurrentDevice, GetFoundDevicesAllCommModes and the RS232, CP210x and USB HID discovery helpers, as well as GetFoundDevices, SetCurrentDevice and FindAndFillAllDevices in the lower-level HID class. Comments that name the old collection type should change too, and the local variable MyBelriFen should become MyDevice so the naming stays consistent. Other projects that reference these assemblies still need a look.

I keep the logic exactly as it is. That includes the tmpHead = new ...() allocation that the following cast immediately overwrites in SelectFirstHeadInHeads. It is redundant, but tidying it is not part of this change. The loops, the casts and the null checks on USBDevice and ActiveHead keep their current order and conditions. The pausing of polling in CheckDevices is also left untouched.

The main edge case is anything that depends on the type name at run time. mobjHeads.LoadData reads a table file from the app path, and AppSettings.xml is saved through SaveData. If the head collection is serialized with a mechanism that writes class names, such as XmlSerializer with default root names or binary serialization, renaming the class could change what gets written. It could also stop existing files from loading. I still need to check how LoadData and the matching save routine work, and add explicit element names if the format depends on the class name. Reflection or string-based type lookups elsewhere should be searched for as well.

Tests should confirm that an existing heads table file still loads into the renamed collection with the same heads and serial IDs. CheckDevices should still mark heads as attached and non-active when devices are found. Detaching a non-active head should still raise the DeviceChanged event with the device argument filled in. SetActiveHead and SelectFirstHeadInHeads should pick the same head as before. Because the change is meant to alter no behaviour, a full build of every project that consumes these types is the first check.